In the method that copies the form's settings into the scheme configuration, the span "胆码号码" and "胆码次数" values for positions 0 to 9 are written through a second local variable called `flag2`. It only aliases `方案配置`, and it needs a comment to explain that. The name suggests a boolean flag, which misleads anyone reading or changing the save logic. I want these writes to read plainly as writes to the scheme configuration, with no change in what gets stored.

Right now the save method sets a run of fields directly on `方案配置`, such as `跨度位置_个位`, `胆码计重` and `挂时追期`. It then declares `配置_方案配置 flag2 = 方案配置;` and makes all twenty span calls through `flag2`. Ten go to `跨度_胆码号码_写` and ten to `跨度_胆码次数_写`, one per index 0 through 9. Each passes the trimmed text of the matching `编辑框_N_胆码号码` or `编辑框_N_胆码次数` box.

The alias does nothing. According to the comment on it, `flag2` refers to the same object as `方案配置`, so the calls land on the same scheme whichever name is used. The harm is in reading the code. `flag2` looks like a boolean, and the name says nothing about what it holds. A reader has to stop and check that the writes really do reach the configuration being saved, which is why the comment had to be there at all. With the alias gone, the comment can go too.

I intend to drop the local and call `方案配置.跨度_胆码号码_写` and `方案配置.跨度_胆码次数_写` directly. That keeps this block in the same style as the field assignments just above it. One alternative is to keep a local and give it a meaningful name, but a second name for an object already in scope still adds nothing. Another is to fold the twenty calls into a loop over index-addressed text boxes. That would mean building an array or lookup of the editor controls, a larger change in a different direction, so I leave it out here. The comment noting that the text is only trimmed and not validated stays, because it still describes these calls correctly.

The one thing to confirm before relying on "same object" is that `配置_方案配置` is a reference type. The existing comment says so. If it were a struct, copying it into `flag2` would have made the span writes go to a copy, and writing straight to `方案配置` would change behaviour. I'll check the type definition to be sure. Input handling is out of scope: empty or non-numeric text is still passed through after `Trim()`, exactly as before, and this change does not touch validation.

Other files in the project probably contain the same alias-through-`flag2` pattern around similar save methods, for other plugin forms or option pages. Those are worth finding and cleaning in the same way so the codebase stays consistent. Each one needs the same reference-type check on the aliased variable. Nothing outside this method depends on the local, since it was scoped to the method body.

A test should pin down that saving still routes each box to the right slot. Put distinct text in every `编辑框_N_胆码号码` and `编辑框_N_胆码次数`, with surrounding whitespace. After saving, read back the span values for indices 0 to 9 from the configuration object. Each index should hold its own box's trimmed text, with no shifts or swaps between the 号码 and 次数 series. The test should also check that the other settings written in the same method, such as `胆码计重` and `挂时追期`, are unaffected.